The Horse class exposes misspelled members: ExpectationForRalativeSpeed and ProbabiltiyForFirstPlace. It also has a misspelled field, probabilityForFristPlace0. These names leak into the simulation code, the form that prints results and the tests, and they make the code harder to search and read. The members should be spelled correctly everywhere they are used, with no change in behaviour.

Horse stores three values under misspelled names. The private field probabilityForFristPlace0 backs ProbabilityForFirstPlace0, whose public name is already correct. The property ExpectationForRalativeSpeed holds the fitted relative speed. The property ProbabiltiyForFirstPlace holds a count of simulated wins until DoSimulation divides it by the race number. I am renaming the two public properties and all three fields. The sibling ProbabilityForSecondPlace and ProbabilityForThirdPlace are already spelled correctly, so after the renames the first, second and third place properties line up. The accessors stay plain get/set, and their semantics and doc comments stay as they are.

Because these are public properties, renaming them breaks every caller, and all of those callers have to change together. HorseCollection uses them when it initialises speeds to -6, scales them by rank, counts and normalises wins, fits speeds, and compares speeds in ProbabilityOfFaster. RaceSimulator formats them for output, and HorseCollectionTests asserts on them. I considered leaving obsolete aliases under the old names, but nothing outside these files probably depends on them, so a clean rename is simpler. While I am at it, I am fixing the private InitPropabilityOfFasterList helper in the random number code, which has the same kind of typo. The existing tests should keep passing unchanged apart from the names. They check that the favourite's speed is 0, that speeds strictly decrease down the order, and that the first-place probabilities sum to 1 within nine digits. Those checks cover the behaviour I want to preserve.